The invoice and waybill form behaves differently from the sales slip. Scanning the same item again always adds a new line, even where the "AyniKalemdeYeniSatir" setting says quantities should be merged. Sales invoices and waybills are saved without the risk-limit question the slip asks. Invoices to e-invoice customers are not marked as e-invoices. Order-based documents ignore the demo line limit that other screens apply. The form should behave consistently with the slip.

This form derives from FrmSatisFisi. The base class now has a virtual AyniKalemdeYeniSatir, defaulting to true, which decides whether a repeat scan of the same stock, colour and unit adds to the existing line. I override it here to read the "AyniKalemdeYeniSatir" parameter through GetParamBoolean, the same call the other entry form uses. That way the merge logic stays in one place in the base class. The risk check also lives in the base as CariRiskKontrol, now protected. So in menuKaydet_Click I call it first, only when _tip is "SF" or "SI", and return if the user declines. It has to run before both the local Save path and the send-now order path, so I put it at the top of the try block. With no customer selected the check passes by itself.

When the document is built, I set d.EFatura only for types ending in "F" and only when d.Cari is non-null with EfaturaKullanicisi set. Waybills and documents without a customer stay false. For the demo limit, documents without an order are stored locally. Those with an order are sent at once, so the refusal belongs after the validation error return and before sending, counting bsDokumanRow. Tests should cover merging on and off, the risk prompt's decline path for SF and SI, and EFatura for an e-invoice customer versus a waybill.